The weapon and vehicle-part enums are awkward to use. The "no weapon" sentinel goes by different names in different places (Weapon_NULL in the level code, None in the UI), and the vehicle-part type name and its members carry redundant prefixes. I want one consistent empty weapon value and tidier part names, so callers stop guessing which spelling to use.

Right now useWeapon and useWeaponSuccess treat any WeaponType at or below Weapon_NULL as "no weapon". For anything above it, they index m_useWeaponLogs with (int)weaponType - 1 and bump usedTime or successTime. Elsewhere, setWeaponIcon checks against WeaponType.None for the same idea. With two names for one meaning, readers can't tell whether they differ. The fix is to settle on a single Empty member and point both checks at it. The vehicle-part lookup has the same kind of noise: VehiclePartsType.Vehicle_Shell and Vehicle_Battery become VehiclePartType.Shell and Battery, so the type name doesn't repeat itself in every member.

This only works if the numbers stay the same. The strict greater-than check and the -1 offset depend on Empty holding the position Weapon_NULL held, probably zero, with real weapons starting right after it. The part values index m_usingVehicleParts inside PackData, which is probably persisted, so Shell and Battery must keep their old integer values or saved loadouts will shift. Every other reference to the old names across the project has to move too. A test should check that Empty is ignored, that the first real weapon records into slot 0, and that the shell and battery IDs still come from the same slots as before.